On some platforms the game window never actually appears when the game starts. The form seems to think it is already visible during Load, so the main menu runs but no window is mapped and no keyboard input reaches it. The window should reliably show and take focus at startup.

Form1_Load sets the location and a 1280 by 960 size, then calls Show() and Focus(), because this handler keeps running until quit and the window has to appear from inside it. Where the form already counts as visible when Load is raised, Show() changes nothing, because Visible is already true. The native window is then never mapped, and the keyboard goes nowhere. Calling Hide() just before Show() makes the visibility really change, so Show() maps it. That is cheaper than rearranging startup so the loop runs after Load. I'll also rewrite the comment to say why the Hide is needed, so nobody removes it as redundant.

The startup test should pin the real outcome. Asserting Visible would pass even while the window is not mapped. So it should ask X itself through xwininfo on the form's handle and expect IsViewable while on the main menu, before any key presses are sent.